The config table classes, such as TbCrystalHousePoolConfig and its siblings, each expose a keyed dictionary view, three identical by-key lookup members, and a Resolve pass over every row. This duplicated surface should be trimmed so each table offers list access and text translation only.

Today TbCrystalHousePoolConfig publishes _dataMap through DataMap. It also offers GetOrDefault, Get and an int indexer, all three doing the same TryGetValue and returning null on a miss. Resolve walks _dataList and calls Resolve on each row with the tables dictionary. The same block repeats verbatim in TbNpcConfig, TbWarpConfig, TbPetRideConfig, TbApexShopConfig and the other tables. I want to drop DataMap, the three lookups and Resolve together across all of them, keeping DataList and TranslateText. One partial cleanup, such as keeping only Get, would still leave a keyed view that I plan to stop exposing.

Anything that still calls DataMap, Get, GetOrDefault, the indexer, or a table's Resolve will stop compiling. Those callers, probably the tables aggregate and game code doing id lookups, need a look and a switch to searching DataList. Whether _dataMap itself is still built in the constructor needs checking too. A build of the whole project is the real test. A small check that DataList still returns every loaded row and that TranslateText still reaches each row is also worth having.